Several public colour fields on the theme helper class are misspelled: SelctedColor, LableForeColor, PanelSelectBoderColor and SacnTableOddRowColor. Every form and control that styles itself from the theme has to copy these typos, which makes the fields hard to find by search, looks careless in the public surface, and invites new code to guess the correct spelling and fail to compile. The fields should carry correctly spelled names, their values should stay exactly as they are, and every existing use should keep building and rendering the same colours.

The theme helper exposes its palette as public static readonly Color fields. Four of them have spelling mistakes in their names: SelctedColor, LableForeColor, PanelSelectBoderColor and SacnTableOddRowColor. The colours themselves are fine. The problem is only the names, which every consumer has to repeat. A similar helper in the RDACore namespace has the same SelctedColor and LableForeColor typos, so I will fix both together to keep the two palettes consistent.

I could add correctly named fields and keep the old ones as obsolete aliases. But these are static readonly fields. Two fields holding the same Color would repeat the kind of duplication the existing doc comments already warn about: OddColor matches TableOddRowColor, and LinkActiveColor matches LableForeColor. The OddColor note points out that changing one value does not change the other. Since the callers are probably all inside this solution, a straight rename is cleaner. I will also update the LinkActiveColor comment so it refers to LabelForeColor. The FromArgb values stay byte-for-byte the same.

The real work is in the callers. Designer-generated form code assigns ThemeHelper.LableForeColor to label ForeColor properties such as lbl_IP, lbl_StationName, lbl_Gateway and others. All of those need the new name. The uses of the other three renamed fields still need a search across the solution, including any .Designer.cs files. I should also check for reflection or string-based lookups of these field names, since the compiler won't catch those.

The build is the main check: any reference I miss fails to compile. A small test could pin down that SelectedColor, LabelForeColor, PanelSelectBorderColor and ScanTableOddRowColor return the same ARGB values as before.